The listing extractor for this site gets several things wrong. When the page lacks the expected "x_right fl" / "x_title x_two_orange" markers, the later field lookups should fall back to the whole page, but they apparently do not. Every listing ends up priced as "面议" (negotiable), even when a rent or sale price is shown on the page. The photo list also picks up every image on the page, such as logos and ads, instead of only the listing's own photos. Prices, fallback and photos should all reflect the actual listing.

Right now infoHtml starts as the full page, and then it is passed straight as the out argument to TrySubString1. The comment says the result is ignored on failure, so the whole page is kept. But an out parameter is always assigned. If the markers are missing, infoHtml gets whatever TrySubString1 writes on failure, probably an empty string, and every later lookup then finds nothing. I'll send the output into a separate local and copy it into infoHtml only when the call returns true. That makes the fallback work the way the comment already describes.

The price problem is simpler. priceStr is set to "面议" and parsed once as the default. The "金：" and "价：" branches then overwrite priceStr but only set DataType, so the text they find is never parsed. In each branch I'll call PerDataExtracter.TryParsePrice on priceStr.ClearHTML(). The snippet can hold tags such as <strong>150万</strong>, so the HTML has to be cleared first. The earlier "面议" parse stays as the default for listings with neither label. I'm assuming TryParsePrice overwrites the earlier negotiable value when it succeeds, and I need to check that. I'll also check what it does with text it can't parse.

For images, the code finds the "conbox" div but then calls GetElementsByTagName("img") on context.HtmlDocument, so it collects every image in the document. Calling it on conbox instead limits the results to that container. If conbox is not found, no images are added at all, which is the same gating as before. The comments need updating to match the new behaviour.

Tests should cover three things. A page missing either marker should still yield a title and price from the full HTML. A rent page and a sale page should each give the parsed amount and the right DataType, and a page with neither label should stay negotiable. A page with images both inside and outside conbox should get only the inner ones.